The folder page of the file pane handles its own mouse, keyboard and drag input for the file list and folder tree, apart from the input handling the file pane's pages are meant to share. Enter and Escape on a name box being edited, and opening a folder from the tree by double click or Enter, need to reach the right view model. Escape on a tree rename should give up the typed name so the folder keeps its old name, but today the typed text stays. The page should follow the shared input behaviour without changing what users already see.

Today FilePaneCloudView has its own private handlers. FilesSortListBox_MouseDoubleClick reads the entry under the pointer from the mouse event and opens it unless it is the current folder. FilesSortListBox_DragOver and FilesSortListBox_Drop work out a drop target from the event with DataUnder. FilesTreeView_Expanded takes the expanded TreeViewItem's WpfTreeEntry and asks the tree view model to expand it. A lambda forwards list selection changes to ListViewModel. These are probably wired in the page's markup. I want the page to receive this input through a shared hook instead, FilePaneCloudPageInput.Hook(this, filesSortListBox, FilesTreeView), so the page only has to say what each gesture means.

So the view implements IFilePaneCloudPage, and its members take plain values in place of reading the row from event args: the row object for DragOver and Drop (which still also get the DragEventArgs) and for ExpandTreeRow, a TreeViewItem for OpenTreeRow, and a TextBox plus a keep flag for EndRename. DropTarget then takes the row object and still falls back to CurrentFolder when the row is neither a WpfCloudFolder nor a WpfCloudFile. OpenSelection gets no event, so it reads Mouse.DirectlyOver and that element's DataContext, the same check DataUnder makes. It still skips CurrentFolder. DragEnter, DragLeave and ContextMenuOpening stay as they are.

EndRename is where the behaviour is actually decided. For a tree row, Enter goes to TreeViewModel.EditTextBoxReturnExecuteAction with the row and Escape to EditTextBoxEscapeExecuteAction with the box. For a list row, it runs the context menu's EditReturnCommand or EditEscapeCommand with the box, so making a new folder or file, a rename, or a drop goes through the existing commands. In the tree view model, the escape action clears IsEditingNameMode and stops EditManager, but the folder's Name, which the box probably edits, keeps the typed text. I also reset folder.Name to folder.Entry.Name when the row's InnerUIObject is a WpfCloudEntry. Both null checks stay, so a box with no tree row, or a row with no entry, still just stops editing.

There is one ordering trap. The comment I am adding says the hook sets the tree's test of the current folder's row, so after Hook runs, FilesTreeView.IsCurrentFolder probably calls back into the page. If IsCurrentFolderRow read FilesTreeView.IsCurrentFolder at call time, it would call itself. So I capture the delegate into _isCurrentFolderRow before calling Hook, and the test stays with the tree view model as set up by InitCloudTreeViewModel. I still need to confirm that InitCloudTreeViewModel has already set it by this point in the constructor.

PasteShortcut stays empty on purpose. In this version the host pastes a shortcut through its ID_FILEPANE_PASTE_SHORTCUT_FROM_CLIPBOARD message, and doing it on the list's Ctrl+V as well would paste twice. I considered keeping the old handlers and adding only the rename keys, but then this page would keep its own copy of the shared input logic and drift from the others. Besides the hook itself, the markup must lose its references to the removed handlers or the view won't compile, and the hook has to take over the selection-changed forwarding that the lambda did.

Tests should cover these cases:
- A double click on a file row opens it, while a double click on the current folder's row or on empty space does nothing.
- A drop on a folder row targets that folder, and a drop elsewhere targets the shown folder.
- Enter in a tree rename keeps the name, and Escape restores Entry.Name.
- Enter and Escape in a list name box run the menu commands.
- Enter or a double click on a tree row opens its folder.
- Expanding a row loads its children.
- IsCurrentFolderRow returns without recursing.
- Ctrl+V on the list does not paste a shortcut.